When a bank remittance moves a customer's open items into another state, the customer's stored debit total (TotalDeb) does not stay consistent. This applies to whole and partial items, and also when the remittance is later removed. Both states count toward debt, so the total should end up unchanged.

Today `Actualiza` on pending items writes the item through the DSO and never touches the entity's debit total. `RemovePendenteGerado` deletes the generated item without touching it either. The source side of a remittance, where value leaves the "PEN" item, probably already adjusts the debt somewhere else, but the value arriving in the new state never re-enters it. I fix this once in the pending-item layer rather than in each document type. Remittances, redraws, renewals and transfers all create or remove items through these same calls. A new item (`EditaPendenteEstado` returns null) adds its `ValorPendente`. An existing item that is merely incremented adds the increment. A removed generated item subtracts its value. All three go through one helper. It checks `daGereLimiteCredito` so only counting states matter, and it negates the value for entities of nature "C".

For the remittance test, C1 has documents of 200 and 120. I remit 150 of the first, which is partial, and all 120 of the second. I assert that TotalDeb is 0 both right after registering and after `RemessasBancarias.Remove`. That covers the partial case and the reversal.